Several methods that connect to the server before doing their work declare a callback variable as null and then immediately test whether it is null before assigning it. That check is always true, so it only adds nesting and misleads readers into thinking the callback might be reused or cached. The code should state the callback directly, with behaviour unchanged.

In SendRequestPasswordReset, connectCallback is a local set to null at the top of the method and touched nowhere else before the else branch. There it is tested for null and then assigned a lambda. That lambda retries the reset once connected, or calls Guide.ShowMessage with GuideMessage_FailedToConnect on failure. The test can never be false, so it suggests caching that does not exist. The same dead pattern appears in SignInAsync and SignInSteamUserAsync in the gamer services code, with signInCallbackWrapper and loginSteamUserCallbackWrapper.

I'll declare each callback where it is built, inside the not-connected branch, and drop the null checks and the early declarations. The alternative of hoisting the callback into a field and actually caching it would be wrong, because each lambda captures per-call arguments such as gamertagOrEmailAddress, callback, steamId and langCode. Nothing observable changes: the same lambda is passed to ConnectToServerAsync. A test should confirm that a successful connect still triggers the retry and that a failed connect still shows the error message.